When I start editing an entry's value in the list, the drop-down shows the entry's name instead of the value I am changing, and it is drawn at the wrong width for the cell. Each pick of "New..." also leaves the complex path editor dialog undisposed. Editing should start from the current value in a correctly fitted box.

When an item is picked, the code fills exampleBox with "woof", "bark" and "New...", then sets its Text to li.Text. That is the first column, the item's name. But the commit paths write exampleBox.Text back into editedItem.SubItems[1]. So the box should start from SubItems[1].Text, or an untouched edit overwrites the value with the name. For the bounds, one branch sets X to 2 but width to offset2 - offset1. The box starts at x = 2, so its width should reach offset2, which gives offset2 - 2. The other branch, which uses l.Width with X = 0, stays as it is. I infer the meaning of offset1 and offset2 from how they are used, so I should check them against the column layout.

Both handlers that react to "New..." create a ComplexPathEditorDialog and call ShowDialog but never dispose it. A modal form is not disposed when it closes, so I dispose it straight after ShowDialog and before hiding exampleBox. A test should check three things: a newly opened editor shows the sub-item text, not the name; leaving it unchanged keeps the value; and the box's right edge matches the column end.